JWTs built from RSA certificates carry the wrong header algorithm. The signature is always RSA with SHA-256 and PKCS#1 v1.5. Yet the header names RS1, RS384 or RS512, or leaves the algorithm empty, depending on which algorithm signed the certificate itself. An MD5-signed certificate gives an empty value. Receivers that check the header against the signature can reject or misread these tokens. Every RSA-signed token should state RS256, the algorithm actually used.

The header builder switches on the certificate's signature-algorithm OID. For the RSA OIDs it derives alg from that OID: RS1 for SHA1-with-RSA, RS384 for SHA384-with-RSA, RS512 for SHA512-with-RSA, and an empty string for MD5-with-RSA. The signing step ignores all of that. When the private key is an RSA, it always calls SignData with HashAlgorithmName.SHA256 and RSASignaturePadding.Pkcs1. So only the SHA-256 OID produces a truthful header. The certificate's own signature algorithm says nothing about how we sign the token, and that is the root of the mix-up.

I could make the signing hash follow the OID instead. That would produce tokens the receiving side may not accept, and RS1 is not a standard JWS algorithm anyway. I'll keep signing as it is and set alg to RS256 for all listed RSA OIDs, including MD5. I'll also update the comments: MD5 no longer falls into the empty case, and the signing comment now describes a match, not a mismatch.

Unlisted OIDs still leave alg empty, and the GOST branches stay as they are. The FRMR holder has the same switch and needs the same edit. A test should sign with RSA certificates for each listed OID and assert that the header says RS256 and that the token verifies under RS256.